Overlays built from several polygons come out wrong when they are not filled or when they are extruded. Vertices of earlier polygons appear again in later ones, and wall vertices are repeated, so indices point at the wrong places and walls or outlines are misdrawn. Multi-polygon overlays should produce each shape vertex and each wall vertex exactly once, with walls still aligned to their indices.

Right now the `verts` list is created once, before the `Triangulator` block. When nothing is filled (`drawShape` is false), every polygon adds to that same list. At the end of each polygon, the whole list is appended to `vertexList` and `verts.Count` is added to `i1Cnt`. From the second polygon on, earlier vertices are copied again and `i1Cnt` overshoots. The same happens with `extrudeVertices`: it is added to `vertexList` inside the polygon loop. If it builds up across polygons, which is probably the case, the walls are duplicated and `i1CntOffsetVertices` grows too much. A single polygon hides both problems.

My fix is to create `verts` fresh for each polygon and to add `extrudeVertices` once, after the loop. That keeps every shape vertex ahead of the walls, which matches the comment that wall indices are shifted by `i1Cnt` when they are copied. I will no longer advance `i1CntOffsetVertices` there. I still need to check every other read of it, and check that the wall index copy happens after the loop and uses the final `i1Cnt`. The filled path (where `verts` is null) and the no-extrusion case should be unaffected. A test should build two or more unfilled, extruded polygons. It should check that the vertex count equals the sum of each shape plus the walls, and that every wall index points into the wall section.